Three upgrade effects misbehave. A reverse-percentage upgrade on a whole-number value, such as a converter's trade value, raises the value when it should lower it. The ore-spawn upgrade can take an empty cube's spawn chance below zero when that chance is already smaller than the step. It also resets the world even when it ends up changing nothing. Separately, a destroyed multiplier upgrade keeps rewriting its description whenever the language changes. Each of these should behave correctly, and the shared upgrade test should cover all of them.

The upgrade test builds an asset set, buys a long list of effects twice, and checks the results. It does not yet touch a reverse-percentage effect on a long value. In IncreaseSomethingBy, the branch for isPercentage false and reversePercentage true computes current plus current times increase. That is the same direction as a normal increase, so "reverse" does nothing there. Fire chance, the float case, already moves downward in the test (0.5 to 0.25). The long branch should match that and subtract. With a trade value of 4 and an increase of 1, the result should be 0, where today it is 8.

In IncreaseOreSpawn, a zone qualifies when it has an empty cube, a cube with another ore, and a cube of the current ore whose chance is below 0.5. Nothing checks whether the empty cube can give up the step. A zone whose empty cube sits at 0.1 would be pushed to a negative chance. The fix is to require that the empty cube's chance be at least the increase before adding the zone. The condition is greater-or-equal, so an empty cube holding exactly one step still qualifies and lands on zero. I am not widening the loop's other conditions.

The same method calls current.ResetWorld() before it decides anything. That means a call which finds no eligible zone, logs that the world is maxed out and returns, still resets the world. I am moving the reset after that early return so it runs only when zones will change. The existing test counts resets, and its expected count of 2 should stay the same. That is worth confirming against whichever effects in the list drive the reset.

IncreaseMultiplier subscribes SetDescription to currentLanguage.LanguageChanged but never unsubscribes. A destroyed upgrade keeps receiving language events, which either throws on the destroyed UpgradePrice or quietly rewrites stale state. I am adding an OnDestroy that removes the handler. That is simpler and more local than having the language component prune dead listeners. Other effect classes probably subscribe the same way and deserve a look. In the same file, the Japanese and Chinese branches insert a stray multiplyAmount times 50 before the "X". I am removing it so those descriptions read like the default branch.

For the test, I am setting the converter's tradeValue to 4 and adding a TradeValues effect with reversePercentage. The tuple should then expect 0. I am also adding a third spawn zone: an empty cube named low at 0.1, a copper cube at 0.5 and an iron cube at 0.4. The iron cube is below 0.5, so this zone would qualify today. The existing zones suggest a step of 0.125, so low probably fails the new guard, and the assertion is that low keeps 0.1. The first two zones must produce the same numbers as before.

For the destroy case, I am finding the IncreaseMultiplier among the effect targets and reading its UpgradePrice description. I then destroy the game object, step a frame so the destruction goes through, and switch the language to Spanish. The description must be unchanged, and Host.Exceptions must stay empty. Before the fix, the lingering handler would either change the text or raise an exception.